Two things go wrong around ads and the time check. When the time server, or something standing in front of it, returns a page that is not XML, the game does not fall back to the "no network" notice the way it does when nothing answers at all. Separately, when the day an ad is due turns out to be a forced day at home, the ad never shows, even on later days. A bad reply should count as no connection, and an ad landing on a forced day should show on the following day instead. Tests should cover both.

The existing test in this file already covers the no-network case. Offline points the default proxy at port 1 on loopback, where nothing listens, and checks that ending the day before the ad day shows the noNetwork notice with no "ad:" line. It does not cover a server that answers with something other than XML. In the connection helper, the XmlDocument is built and LoadXml is called outside the try, so a body like "Service busy" throws before the catch that marks the connection absent. I am moving the parse inside the try. The test needs a real reply rather than a refused connection, so I am letting Offline take the proxy address as an optional argument, and adding a small loopback TcpListener on port 0. Its background thread reads each request and writes a fixed HTTP 200 with a twelve-byte "Service busy" body and Connection: close. Stopping the listener in a finally makes AcceptTcpClient throw a SocketException, which ends the thread quietly. Reusing Offline means the proxy address is still restored afterwards.

For ads, the controller's start-of-day code returns for forced days before the ad check, and playAdDay is never advanced, so an ad due that day is lost. The fix is to push playAdDay on by one when the current day equals it and daysForceHome or daysForceWork is above zero. This check has to come before the post-decrements, because those counters drop below zero after use.

The test sets daysForceHome to 1, ends the day before the ad day, and expects no "ad:" in the output. It then clicks HomeRest to move through the forced day and expects "ad: video". That confirms the ad is moved to the next day rather than dropped. Other tests that depend on incident timing and the practice popup change too, and they need their own look.